The ECD detector's report and audit-trail code, like the other detector and inlet models, names its units with spellings that no longer agree. The anode flow setpoint uses `UnitsTypes.Flowrate`. Elsewhere the same kind of flow uses `FLOW`, `unitsFLOW`, `unitsMINUTE_FLOW` or `customUnits`, and the micro-ECD check reads an older name for the EPC type-flag enum. I want every gas flow, temperature, pressure and time value to carry the one shared unit name for its kind. Then reports and method comparisons label values the same way on every detector, and the model builds against the current shared definitions.

In `ECDetector`, the anode flow is reported through `ParameterType.ParameterOnOff` and compared through `AuditTrailEntryType.CompareOnOffSetpoints`. Both the report and the compare path tag that flow as `UnitsTypes.Flowrate`. `IsMicro` tests the `F_ECD_MICRO` bit through a cast of `EPC_DeviceFlags`. Elsewhere in the model, flows are spelled `FLOW`, `unitsFLOW` and `unitsMINUTE_FLOW`. The TCD reference flow even uses `customUnits`, so it probably gets no flow unit label at all. The shared units type now exposes `Flow`, `Temperature`, `Pressure` and `Time`, and every caller should use those names.

For the ECD, I switch both anode-flow call sites to `UnitsTypes.Flow`, so the report row and the audit entry stay consistent with each other. I point the micro check at `EPCTypeFlags.F_ECD_MICRO` and leave the rest of that expression unchanged; the rename should be the only difference there. I also record the ECD tail temperature limits, 0 and 400 degrees C, as private named constants on the class. That keeps the numbers in one documented place rather than as loose literals. Keeping old aliases in the units type would be the cheaper route, but it would let the inconsistent spellings survive, so I am converting the callers instead.

The same substitution has to happen in the TCD, FID-style, makeup-flow and inlet code. There, the temperature, pressure and time units move to the new names too, and now-unused using aliases can be dropped. Other units callers probably need a look as well.

A test should pin down that the ECD report's `ANODE_FLOW` row and its compare entry both carry the flow unit. It should also pin down that `IsMicro` gives the same result as before for flags specified with and without the micro bit, and for flags not specified.